Tidy two small spots in the image-edit code that are harder to read than they need to be, without changing what they do. The PDF text-in-box lookup wraps its final steps in a bare nested block for no reason. The thumbnail selection routine declares its loop counter at method scope, resets it, and then runs a loop with an empty initializer. Both make a reader look for a purpose that does not exist. Flatten them so the intent is obvious. Behaviour must stay exactly the same.

In the PDF text lookup, after pt1 is built from the start point, the code opens an anonymous brace block. Inside it, it converts stopPt to PDF units, builds pt2, forms a RectangleF from pt1 and pt2, and returns page.GetTextInBox. Nothing after that block uses its scope, and it holds the return, so the braces do nothing. I drop them and keep the statements at the try body's level. The double conversion of stopPt, where Y is taken from a second call, and the possibly negative height the comment above warns about are separate questions. I leave both as they are, because this is meant to be a pure cleanup.

In SelectThumbnailsFunc, `int i = 0` sits at the top of the method. In the multi-page branch it is reset to 0, and the for loop runs with an empty initializer. I move the declaration into the loop header. That is only valid if no other part of the method reads or writes i outside that loop. I need to check the rest of the method, especially any file-mode branch or a loop that might reuse the counter. If another loop uses i, it would need its own declaration. If anything after the loop reads i's final value, the move is wrong.

Behaviour should not change. The loop still starts at 0, stops when CancelCurrentOp is set, indexes ok[i], and increments CurrentProgress. Any existing tests around text extraction and thumbnail selection should pass unchanged, and the project has to compile without scope errors. If I add a check, it should confirm that the multi-page selection still marks exactly the thumbnails whose ok entry is true.